In the finance search, choosing a "by number" option whose listed value already carries the "a." alias makes the query filter on "a.a.Column". The query breaks or returns nothing. Searching should work whether or not the listed column value includes the alias.

Today, when the selected number option is not one of the special cases (JobNo and the others matched through the BranchPayoutBalance and JobBalance subqueries), the code checks the value against the UDSNoManner list with IsListedValue. It then formats the filter as "a.{0} like '%{1}%'", so "a." always goes in front of UCNoManner.Value. That works for bare column names. If a listed value is already written as "a.SomeColumn", the result is "a.a.SomeColumn", which is not a valid column reference. The list check only confirms the value is allowed. It does nothing about its form.

The smallest fix is to add the alias only when the value does not already start with "a.". I'll convert UCNoManner.Value to a string first, since it may be an object. I don't want to edit the list entries, because other code may depend on them as they are. The IsListedValue guard and the "1=2" fallback stay as they are. The comment above the switch needs updating to describe the new rule. A test should pin down that a bare name and an "a."-prefixed name give the same filter text.